Our List extension helpers can't remove the first element that matches a condition in a single call, or insert at a position that may be "none". Callers such as the scene-loading code repeat FindIndex/RemoveAt and "Add if negative, else Insert" by hand. I'd like these available as shared helpers.

The extension class in namespace Melvezo has helpers like Fill, which pads a list with default values up to count. Nothing covers two patterns that the new scene and state loading code probably needs. The first is removing the first element that satisfies a predicate and reporting whether anything was removed. The second is placing an item at an index where a negative index means "append". I'll add Remove<T> taking a System.Predicate<T>. It uses FindIndex and then RemoveAt, and returns false when the index is below zero. I'm not using RemoveAll, because that would remove every match and wouldn't give a bool. I'll also add InsertOrAdd, which calls Add for a negative index and Insert otherwise.

Edge cases. An index larger than Count still reaches Insert and throws, same as today. A name clash with List<T>.Remove(T) is only an issue when T is itself a Predicate<T>. Tests should cover these:
- the first match is removed and later matches are kept
- no match returns false
- an index of -1 appends
- an index of 0 prepends